The static class that wraps the Volcano native driver calls is still named `Module1`. The name says nothing about what the class does, so call sites in the board UI and in the tests are hard to read and search. The class should carry a name that says it is the native driver layer, and every caller should use that name. Behaviour must stay exactly as it is.

Everything that talks to the Volcano hardware goes through `Module1`. That includes `Volcano_HwInit`, `Volcano_SetRF`, the synchro reset and master/slave calls, `Volcano_SetPowerStateMode`, `tmsysVolcanoSPISetCS` and `tmsysVolcanoSPIWriteSequence`. The tests also read simulated state from it: `Units`, `Registers` with `REG_PA` and `REG_THERMO`, `SequenceWrites`, `CsIndex` and `CsAddress`. The name is unclear, and I want a descriptive one, `NativeDriver`. I could add an alias class or a forwarding wrapper, but that would leave two names for one thing. A straight rename is better.

This is a pure rename. No signatures, return codes or call order change. The synchro chain that stops at the first non-zero error stays as it is. The two back-to-back `Volcano_SetPowerStateMode` assignments stay too. The board code, each test file and the class itself all need updating together, or the build breaks. In this console test file that means the `Volcano_HwInit`, `OVC_BTM_PROG_Reset` and `SequenceWrites` references. I also need to grep for any leftover `Module1` references, including reflection-based `Board.Call` targets or strings. The existing tests already pin behaviour, such as console log lines, register values and unit state. Passing them unchanged under the new name is the check I need.